At startup, the loading step for the carrier-specific promo goes through a mobile-operator promo service that is being folded into the general promo service. Loading needs to fetch carrier promos through the general promo service, so pending carrier rewards still get loaded and shown after the consolidation.

Right now SmoothGameLoader queues OperationRoutine over ApiHandleService<MobileOperatorPromoService>.Instance, with a weight of 3, among the simultaneous startup jobs. The carrier promo logic is moving into PromoService. PromoService now implements ILoadingOperation: StartLoading calls GetCarrierSpecificPromo and resets loadingDone, IsLoadingDone reports it, and GetLoadingError always returns null, so a failed fetch does not block loading. PromotionUIManager also reads HasPendingRewards and GetPendingReward (now returning PromotionVO) from PromoService. The loader has to point at the same instance, or the pending rewards it fills and the ones the UI reads would live in different services.

The plan is to swap the type in that one job and keep its weight and place in the queue. I'm not writing a separate coroutine, because OperationRoutine already drives any ILoadingOperation. One edge case: the completion callback sets loadingDone only at the end of its switch, so a result that returns early would hang loading. That needs a check. A test should confirm that startup finishes when the carrier promo request fails, and that a pending reward fetched during loading later shows in the promo dialog.